Two loops in the Brarovo.Office.Tests report tests have single-statement bodies without braces: one checks the "Lunch" schedule item, the other selects grid rows before printing price tags. This breaks the project's brace convention and makes later edits risky. They should follow the same brace style as the rest of the code, with no change in behaviour.

Right now the loop over schedules.Properties.Items calls SetItemChecked with each index and a boolean that is true only when the item's text equals "Lunch". The foreach over "Beef stroganoff" and "Olives" calls view.SelectRow on the handle of the matching row. Both bodies are a single line with no braces. They work, but they are easy to break: if someone adds a second statement under either loop, it silently falls outside the body. The rest of the file uses braces everywhere, so these two loops stand out.

The fix is only to wrap each body in braces. Nothing else in the statements changes, so behaviour stays exactly the same. I'm not changing the loops into LINQ or a helper method, because that would go beyond a formatting fix. No new test is needed. The existing assertions already pin down the outcome: schedules.Text equals "Lunch", Rows(report) is empty, and the price-tag dialog works as before. They should still pass.